The turntable event manager keeps the first activity id it sees, so when a new turntable activity opens it still reports the old id. It also reuses cached item lists from the previous event. Separately, a multi-draw keeps granting rewards after landing on a type-3 item. The manager should follow the currently open activity, and a draw should end on a type-3 result.

The activity id getter only assigns m_NowActivityId while it is still -1. After the first assignment, CheckOpen is never consulted again. If the turntable event rotates to a new DYEvent_EventListItem, NowActiveId stays on the old id, and counts and reissues get tracked against the wrong activity. I'm changing the getter to call CheckOpen every time and adopt the open event's id whenever it differs from the stored one. On that switch I also need to null out m_InvalidTurntableItemItems and m_InvalidTurntableCycleItem. They are probably lazily built per activity, and leaving them in place would carry the previous event's data forward. If nothing is open, the stored id is left unchanged.

In the reward loop, a Type == 3 turntable item should end the batch. After granting its reward, calling AddCount and running CheckReissueCost, I'll break out of the loop so no further items are granted. Tests should cover switching between two open events, confirming the id updates and the caches are rebuilt. They should also cover a multi-draw that hits a type-3 item partway through and stops there.